When a player picks a normal or hard dungeon stage after using up today's fights on it, the fight still starts anyway. Instead, the game should stop and offer to buy more fights for that stage, using the purchase prompt for normal or hard stages as appropriate.

Right now, once the early return above passes, the stage-entry path in NewSingleDungeonController goes straight to FightController.Instance.StartFight with the dungeonId and dungeonType. It never compares HeroData's kill count for the stage with its daily maximum. A player with no fights left is sent into a fight the rules say they can't have. I want to read GetMonsterMaxKillTimes and GetMonsterKillTimes for the dungeon first. If the count has reached or passed the maximum, I open FastBuyController for that dungeonId and return without fighting. I put this check here, before the fight starts, rather than waiting for a server rejection after it, so the player gets the purchase offer at the moment they choose the stage.

Type 2 is a hard stage and uses the hard kill-times buy type and remind tip. Any other type except 3 gets the normal pair. Type 3 is excluded, probably because it is a stage kind with no per-stage purchase. A maximum of 0 is treated as no limit and skipped, so stages without a cap still enter. Tests should cover four cases: a count equal to the maximum opens the right buy prompt, a count below it still fights, a maximum of 0 still fights, and type 3 is never blocked.